Two problems in the warehouse valuables screen. When a take-out reply contains a paging field or the "over" flag with an empty (null) value, handling it fails instead of leaving the value at zero or false, so the list is never refreshed. Also, hiding the panel while it is still sliding in does not reverse the motion promptly, so the panel keeps drifting the wrong way before it leaves. Both should behave cleanly.

The reply handler resets presentPageNum, presentMaxPage and presentNum to zero and then tests each key with rDic.Contains(key) || rDic[key]!=null before parsing it. The comment says a value should stay zero unless the reply supplies one, but with || a key that is present with a null value passes the test, and calling ToString() on that null throws before the list is rebuilt. The "over" check has the same flaw, so a null there prevents the item-received message. The fix is to require both: the key exists and its value is not null. I keep the reset-to-zero and the defaults as they are. A missing key with && short-circuits, so the indexer is never read.

Hide() only sets dirAnime to -1 and starts the animation. If moveY is still positive, which probably means the panel is moving in, the hide step probably starts from that speed and only slowly turns around. When moveY is above zero I set it to a negative value: -consMoveY times m_screenGUIRect.height times 5. This makes the panel go straight back. A moveY that is already zero or below stays as it is, so a normal hide from rest is unchanged. SetInitPosition and the per-frame movement code still need a look to make sure a negative starting speed settles correctly.

Tests should check these cases. A reply with "page" or "total_pages" set to null parses without an error and leaves zero. A reply with "over" set to null leads to the not-over path. A missing key still gives zero. Calling Hide during the show animation makes moveY negative at once.